The screensaver misbehaves in a few ways. Pressing Accept on an incoming-call panel closes the screensaver, but the call is often not taken. Dragging the mouse with a button held down does not always dismiss it. When the "no Velvodex IT" tip replaces the tip pool, old tip state lingers. Accept should reliably answer the call, and any mouse button should close the screensaver.

In buttonAccept_Click I hide the panel and then call Close() before the try block that hooks off RingingLine. Closing disposes the form, which drops clmgr, so the hook-off that follows runs against a torn-down object. That is why the call is often lost. I want the order "hide panel, take call, close", so Close() goes after the try/catch. Because the catch only traces the exception, the form still closes when the phone call fails, and the comment needs to describe the new order. A test should check that accepting goes off-hook on the ringing line before the form is disposed, and that an exception in that step still leads to Close. In the mouse handler I compare the position and then test e.Clicks > 0. For move events Clicks is probably always zero, so a held button never counts. Checking e.Button != MouseButtons.None reflects any pressed button.

Where I swap the tip pool for the single "no Velvodex IT" tip, I clear tips but not tipHistory. The history probably refers to tips that no longer exist, so it needs clearing as well. Separately, the config loader calls WriteConfig before it creates the config object. WriteConfig probably writes from that object, so creating config first lets the missing file be written with the defaults.